In the approach-placing flags, FlashIndex carries the same value as FlashGroup, the strobe sequence mask. Any code that tests or sets FlashIndex therefore acts on the flash-group bits. FlashIndex should stop aliasing FlashGroup and be documented as having no bit of its own.

enumFlags renames PlacementFlag and StripFlag bits under the names the approach placing uses. Today both FlashGroup and FlashIndex equal PlacementFlag.STROBE_SEQ_MASK. In a VB enum that makes them indistinguishable. Combining or testing FlashIndex silently reads or writes the strobe sequence bits, and ToString on that value may come back with either name. A flash index is not a group mask and there is no dedicated bit for it. I'll set it to 0, the same way Fixed, ModelIsLight and NotEditable are already handled, and add FlashIndex to the doc comment that lists the members with no bit.

A zero flag has its own trap. A test like (flags And FlashIndex) <> 0 is always false, and Or-ing it in does nothing. Callers that use FlashIndex still need a look. If any of them relied on it hitting the sequence bits, they should switch to FlashGroup. A test should pin down that FlashIndex is 0 and no longer equals FlashGroup, and that FlashGroup still equals STROBE_SEQ_MASK.